The content readers and serializers contain throwaway locals that only hold a value before passing it on, such as a CandideReflection instance or a cast Matrix. They add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

In CdbParticleEmittersReader, each entry's bytes go into a MemoryStream. Then CandideReflection.Instance is copied into a local called instance, and that local is passed straight to ParticleEmitterReader.ReaderParticleEmitterFromFile. The local is never used again. The same pattern shows up in CdbSpacReader with SpacReader.ReadSpacFromFile, in MatrixSerializer.Write with a cast Matrix, and in a tree insert loop that copies value and rect into v and r before calling Insert. I plan to inline each of these at its call site.

The reflection instance is read once per loop iteration either way, so inlining probably changes nothing unless the Instance getter has side effects. That getter still needs a look. The cast in MatrixSerializer still runs at the same point. The buffer, stream and null check with continue stay as they are. Existing reader tests should still pass without changes. A round-trip test over several entries, including one that yields null, would confirm the stream stays aligned.